The push panel misbehaves in two ways. Equipment already at the maximum level still shows the upgrade offer and button. And when any pet or role weapon gains count, the buy button is hidden even if the panel is pushing something unrelated. Upgrade offers should stop at the cap, and only a matching purchase should close an offer.

In the `upgradeEquipment` branch, the panel compares `pushItem.Level <= EquipmentManager.instance.EquipMaxLeve`. The role case uses a strict `<`. So equipment sitting exactly at the cap still gets the "威力+" label and an active upgrade button, offering an upgrade that cannot happen. Switching to `<` makes equipment match the role branch. The boundary is the only case that changes: one level below the cap still offers the upgrade, and at the cap it does not.

The count-change handler has a different problem. It hides `buyButton` whenever `item.tag` is "pet" or "roleWeapon", whatever the panel is pushing. Only `DownLoadPet` is guarded by `pushItem.tag`. Gaining a pet while an equipment or role upgrade is on screen therefore kills that offer. I am requiring both tags to match before hiding the button, and the pet download now sits under the same condition. The button is still hidden when a different pet is gained while a pet is pushed, and likewise for role weapons; I'm keeping that as it is.

Tests should check that equipment one level below the cap keeps the button active and equipment at the cap hides it, for every push type.